The home screen's online chest still depends on the old game framework: its progress lives in the shared static config, claiming it builds a reward list in the old reward UI, coins refresh through the old UI manager, and the countdown uses the old time formatter. On the current snake home screen this doesn't work. The chest should keep its progress in the snake game's own storage and open the snake chest dialog when claimed. The countdown should show minutes and seconds and restart after each claim, and the home info should refresh when the chest advances.

Today the chest reads and writes its step through `StaticConfig.I` with `GameConst.OnlineChestNum` and clears `OnlineChestId`. When the computed index changes, it unregisters a string-keyed `Clock` entry and pushes a coin value into `GameSystem.UIMgr.OnValChange`. On tap, it appends a `RewardUI` to `UIReward.I.rewardsUI`, instantiates a reward prefab and shows `UIReward`. None of those systems belong to the snake home. Everything else there now goes through `StorageSnake`, `SnakeAct.Ins.home` and the dialog prefabs on `ResSnake`. So I'm moving the chest onto the same footing rather than shimming the old singletons. Both index lookups will compare `DataReward[o]` against `StorageSnake.GetOnlineChest()`, and the advance path will write through `StorageSnake.SetOnlineChest`.

`OnTimerStart` has a real bug. It only sets `timerTime = timer` when `RewardTime > 0`, which is the state where a reward is already waiting. After a claim the countdown never restarts. I'll flip that to `RewardTime == 0`. I'll also zero `RewardTime` in the advance path before calling `OnTimerStart`, so a fresh cycle always starts. One leftover worth a look: `RewardTime` is presumably never negative. If it were, neither the claim branch (`> 0`) nor the timer branch (`== 0`) would fire.

For the index-change branch I'm dropping the `Clock.Unregister` call, since the timer is driven by `Update` subtracting `Time.deltaTime`. Instead of a coin push I'll ask `SnakeAct.Ins.home.InfoUpdate()` to redraw, guarded by a null check on `SnakeAct.Ins`. The timer label switches from `DsTimeFmt` to `((int)timerTime).TimerToMMSS()`. Truncating to an int is fine for a seconds display. The tap handler becomes an analytics call, `AnaLog.HomeBtnOnlineChest()`, plus `ChestDlg.ShowDlg(this)`. The dialog needs to know the amount, so I'm exposing `GetCoin()`, which returns `DataReward[GetDataReward()]`. The dialog then owns granting coins and calling back to advance the chest, which probably needs checking on the `ChestDlg` side.

Tests should start from a clean prefs file with `RewardTime` reset to 0. They should pin down four things. First, tapping with a pending reward opens the chest dialog. Second, tapping with no pending reward does nothing. Third, `GetCoin` matches the `DataReward` entry for the stored step. Fourth, after the advance runs, storage holds the next step, `RewardTime` is 0 and `timerTime` is back at `timer`.